During bank import transfer, if the step that runs for rows with a foreign debit or credit fails, the error is silently ignored. The row is still marked as transferred, so data ends up incomplete with no warning. A failure should instead undo the transfer, tell the user, and stop.

Right now the try block that handles rows with a foreign debit or credit has an empty catch. The comment above it says as much: any exception is swallowed, the row falls through, and the code after it still marks the row as transferred. That code runs for every row not skipped as local currency, whether or not the insert above it happened. So a failed insert still looks like a success, and the database keeps whatever part of the transfer was already written.

I'll make the catch consistent with the early-exit path just above it, which also returns. In the catch I call DatabaseUtils.DBUtils.Rollback(), show an exclamation message through global::Utils.gf.pMessage with an OK button, and return, so the row is never marked. I still need to check that a transaction is actually open at that point, so the rollback has something to undo. I also want to avoid a second rollback further up. The comment gets updated to match. A test should force an exception inside the foreign-currency block and confirm that the row is not marked as transferred, that the earlier writes are rolled back, and that the message appears.